The two SQL execution helpers in the SQLite utility class, one returning the affected row count and one returning a success flag, open a connection when no transaction is active but never close it. Every non-transactional call therefore leaves a connection open. This exhausts resources and can keep the database file locked. Both helpers should release their connection when they finish, including when the statement throws. The shared transaction connection must stay open.

Both methods call GetConnection and wrap only the SQLiteCommand in a using block. The comment even says the opened connection is not closed. Inside a transaction, GetConnection probably hands back the shared SQLiteUtil.connection, which has to stay open until commit or rollback. Outside a transaction it probably creates a fresh connection each time, and that connection is never disposed. I can't simply wrap the connection in a using block, because that would also dispose the shared transaction connection. So I'll put the command in a try and, in a finally block, dispose the connection only when it is not the same reference as SQLiteUtil.connection. The finally block means that a failed ExecuteNonQuery, which callers are expected to catch, still releases the connection.

The same pattern goes into both the int-returning method and the bool-returning method, and I'll update the comment to say the connection is closed. Other query helpers in the class probably have the same leak and still need a look. A test should cover three cases. A non-transactional call leaves no open connection. A call that throws also leaves none. Calls inside a transaction leave SQLiteUtil.connection open, so the later commit still works.